The business layer doesn't build against the shared enums. Code refers to pedido-validation and document states, unit-of-management types, and notification states, types, entities and actions that the enums either don't define or leave empty. Reserved-stock calculations also count the wrong pedido state. The shared enums need to cover what the BL uses, so the project compiles again and computes reservations correctly.

The enum file currently declares TipoNotificacion, EstadoNotificacion, EntidadNotificacion and TipoAccionNotificacion with no members. It has no type for the generic document state, the pedido-validation state or the unidad-de-gestión type, yet BL code filters remitos by EstadosDocumento.Nuevo. GetCantidadReservada hardcodes EstadoPedido.Procesado as "aceptado". I don't want new persisted values, because tEstado columns already store EstadoPedido and EstadoRemito integers. So I'm defining EstadosValidacionPedido.Aceptado as (int)EstadoPedido.Confirmado and EstadosDocumento.Nuevo as (int)EstadoRemito.Pendiente. These are aliases, so queries compare the same numbers the tables hold. Switching the reservation query to Aceptado also fixes the semantics: a confirmed pedido is what reserves stock, not a processed one.

I'm filling the notification enums with the members callers need: Mensaje, the Nueva, Tomada, Cerrada and Reabierta states, ArqueoCaja, and the four actions. I'm also adding TiposUnidadGestion with CategoriaFacturacion for the new EstructuraUnidadGestion.TipoUnidad property, plus an empty TemporalidadProducto for Producto.tTemporalidad. Elsewhere I'm fixing the nullable Sum cast, the StockSKUSucursales property names and SKUEmpresa.CodigoInterno. A test should check that a Confirmado pedido counts toward reserved quantity and a Procesado one doesn't, and that only Pendiente remitos count toward CantidadEnRemitosNuevos.